The brokerage enrollment's financial information step cannot be opened through the navigation service, because its view model is not known to the container that resolves screens. An applicant should reach that step, pick income, net worth and funding, and continue to the tax ID step.

The helper registers enrollment screens' view models in a long list of Register calls: EKycViewModel, CreateUserIDViewModel, FinancialInfoAboutViewModel, then the YourApplications models. The new FinancialInformationViewModel, a partial sealed class, is not in that list. Anything that resolves it through the container, such as the navigation service opening the step for an application, probably fails. The fix is one more Register line placed beside FinancialInfoAboutViewModel, where the related enrollment models already sit. I use the same generic call as the rest and do not construct the model by hand at the call site, so its dependencies still come from the container. Those dependencies include the enroll API handler and the resource manager.

The page-model overloads in ViewModelLocator and the view model itself are separate pieces that still need to be in place. The tests should open the screen for an in-progress application. They should pin down that the tax bracket shows only for the last income item and that Next stays disabled until income, both net worths and funding are picked. Next should save the chosen ids and land on TaxIDPage. For a pending application, Next should show a DialogPopupPage and save nothing.